The store report shows 0 for a day whenever a total happens to be a whole number. If the day's cash comes to exactly 100, or a bank deposit, expense or difference is entered as a round amount, that figure is missing from the report. Fractional amounts show correctly. This happens most often with documents that arrive by replication from head office or another store. Whole-number totals should appear at their real value, like any other amount. A missing sum, or one that is not a number at all, should still count as 0. Today the daily figures are understated and cannot be trusted for reconciliation.

The daily totals in StoreReportRepo come from query result dictionaries. On the date match (apiDate == databaseDate), each sum is read with a pattern like `data["cash"] is double dCash ? dCash : 0`. The same form is used for the eight tender sums (cash, debit, visa, master, amex, gift, tip, discover), the expense `amount`, the difference `total`, and the bank deposit `amount` in both deposit sections. The idea was that null, meaning no document had the field, falls through to 0.

The trouble is that the database does not always box a number as a double. When every value in a SUM is a whole number, or a single stored amount is whole, it comes back as a long. A long fails `is double`, so a real total such as 100 silently becomes 0. JSON bodies with whole numbers, like those brought in by replication, are probably stored as integers, which is why round amounts are the ones that vanish.

I'll accept both boxings: `is double or long`, then `Convert.ToDouble` on the value. One alternative is calling `Convert.ToDouble` on whatever comes back. That would turn null into 0 without a check, but it would also try to parse strings and throw on other types, which changes the "non-numeric counts as 0" rule. Another is a separate `is long l` branch for every field. That doubles the noise across a dozen sites. The type test keeps the guard explicit and leaves null, strings and anything else at 0, as before. I'll reword the comments to say "not a number" and mention the long case, since the old wording tied the rule to doubles.

Edge cases: null and missing fields still give 0. A long converts exactly for any realistic money amount. Other boxed numeric types, such as int or decimal, would still drop to 0. Couchbase Lite probably only hands back long or double, but that is worth confirming. The deposit section that also reads `deposit_date` and `associate_id` only changes how the amount is read; its string handling stays as it is. Other repositories that test totals with `is double` need a look too. The dry-cleaner total_bill check in the related repository follows the same pattern and should accept whole numbers in the same way.

A test should save documents directly into the local collection, the way replication would, with whole-number amounts. It should then check that the report shows, for example, a cash sum or bank deposit of 100 rather than 0. It should also check that fractional amounts still add up correctly, and that a day with no row, or an amount stored as a string, still reports 0.